A hero's sword slot remembers whatever sword it showed before any update, so refilling the slot on a hero swap makes it look as if a drop replaced a sword. Only a real drop should record a replaced sword; a refill should record none.

Right now `UpdateItem` always copies `_sword` into `_previousSword` before taking the new sword. Every refresh therefore looks like a replacement: drops, and also refills that happen when the hero changes. The slot's owner reads `_previousSword` to find out what a drop changed. After a hero swap it would see the old hero's sword as "replaced" and probably act on it. The cause is that `UpdateItem` can't tell a drop from a refill.

I'd rather not add a parameter to every caller. A drop can be recognised by its context: while it happens, some `CarouselItemDrag` is still carrying its drag object. So I check whether any drag reports `HasDragObject()`. If one does, I keep the old sword as previous. Otherwise I set previous equal to the new sword, which means nothing was replaced. The summary comment needs updating to say this.

Scanning the scene with `FindObjectsOfType` on each update is slow. It does assume the drag object is still held while the drop handler runs, and that needs checking in `CarouselItemDrag`. Tests that build carousels probably need a `CarouselItemDrag` on the item prefab. A test should cover two cases: a drop leaves the old sword as previous, and a hero swap leaves previous equal to the current sword.